The table-design address deserializer for single data cells refers to its Java runtime types (String helpers, UUID, Map and the other lang and util classes) through a `pritatix` namespace. That name is unclear and does not match the `java` namespace that the IKVM runtime types use, or the `Ljava/util/Map` signatures elsewhere in the module. Its cast-failure error also names "bali.util.Map", a type that does not exist. Please make this deserializer use the standard `java.lang`/`java.util` types throughout and name the real expected type in that error. That keeps it buildable and its diagnostics accurate.

Today this deserializer imports `pritatix`, `pritatix.lang` and `pritatix.util`. It calls `pritatix.lang.String.instancehelper_equals` to match child element names against `MAP_ELEMENT_LIST` and "ADDRESS", and it calls `instancehelper_trim` to decide whether an `operation_id` attribute is blank. When the element map it built is not a Map, it throws `IncompatibleClassChangeError("bali.util.Map")`. The IKVM attributes across the module describe these parameters as `java/util/Map`, and the runtime exposes its types under `java`. So the `pritatix` references probably do not resolve to the intended types, and the error message names a type nobody can look up.

I'll switch the using directives and every fully qualified `pritatix.lang.String` call to `java.lang.String`, and change the message to "java.util.Map". I could instead add a namespace alias so `pritatix` maps onto `java`. That would leave a confusing name in place and hide the mismatch from anyone reading the signatures, so I'm renaming outright. The sibling deserializers, the line-range point deserializer and `TdFormulaDescription` need the same rename, and further files probably do too. I still need to search the project for any remaining `pritatix` references, including fully qualified `global::` uses.

The logic itself stays the same. A later `MAP_ELEMENT_LIST` child still replaces an earlier one. A null or whitespace-only `operation_id` still leaves `operationId` null, and that null key is then looked up in the map. A malformed id still makes `UUID.fromString` throw. A test should cover a cell with both an element list and an ADDRESS child, a blank `operation_id`, and two `MAP_ELEMENT_LIST` children where only the last is kept. It should also check that the error text reads "java.util.Map" when the element map fails the Map check.